On iOS, the Meer menu lists Agenda, Profiel, Instellingen and Contact as bare text rows, while the other platform's menu probably shows each row with an icon. The iOS rows should each carry their icon before the label, so the two menus match and each entry is easy to spot.

The test opens the Meer screen on the iOS guest and expects four plain rows, each an indented dash, the label, and a chevron. Each row is then tapped in turn, checking that the right view opens (Instellingen goes to SettingsView, Profiel to ProfileView). The menu itself has no icons today. I want each row to get an image ahead of its label: clubs.png for Agenda, profile.png for Profiel, settings.png for Instellingen and contact.png for Contact. The chevron stays. The menu-building code for iOS needs these images set, and I still need to check that those assets exist in the iOS project.

The test should fix the full rendered text with the icons in row order. Tapping by label must keep working once an icon sits before the text, so the existing tap loop stays as it is. It now also checks that adding the image does not break how a row is found by its name. Other screens' expectations that changed alongside this, such as the img:clubs column in game rows, are handled in their own tests.